Server replies can carry a dialog block (message with format args, and buttons that may have a caption, a break flag and a list of actions), but nothing pins down how the client handles it. The client should show the text as a native dialog, fill in the args, and default a lone button to "ok". It should run only the actions of the button the player picks and tell the caller whether to go on. A reply with no dialog should go on at once. Tests should lock this in.

The resolver test class checks loading and caching but not what ServerMessageResolver.ResolveMessage does with a dialog. That path crosses several pieces: the Locator container, the native dialog manager, its ActionListener (an AndroidListener in the test setup), and the actions a button triggers, such as gotolink opening a URL. I want tests that go through all of it, not stubs, so the message text and the button and action mapping are checked end to end.

I'll write one helper. It resets EngineLoop, gives Locator a fresh Container with NativeDialogManager registered for INativeDialogManager, and records every Application.logMessageReceived message in a list. It then resolves the reply, answers the dialog through the listener, and unsubscribes in a finally block so a failing test does not leave a stray handler behind. The continue callback also writes to the same list, so one ordered assertion covers the dialog text, any action's output, and the final go or stop. The helper relies on Locator.DialogManager returning the instance the container registered, and a separate container test pins that.

The cases are these. A single button with break and no caption shows the formatted message with "[ok]" and then stops. With two buttons, answering false runs the second button's gotolink, probably because false picks the second button, and break makes the callback get False. A reply with no dialog at all must call the callback with true straight away. The first button's empty actions must not produce any log line.